The element-selection helpers have no way to let a user pick one filtered element and also learn where on it they clicked. Upcoming framing edits, such as placing a support stud or splitting at a spot, need that clicked point. A cancelled pick should return nothing rather than throw.

The extension class already has helpers around UIDocument selection, such as ClearSelection and SelectElement, but nothing that returns the point of a pick. For placing things relative to where the user clicked on a stud or nogging, I need the Reference's GlobalPoint, not just the element. So I am adding an overload of PromptUserToSelectInModel that takes an ISelectionFilter and a prompt and hands back the point through an out XYZ. I am doing it this way rather than adding a second pick call after the first, because that would make the user pick twice.

Edge cases: PickObject throws OperationCanceledException on Escape. I catch it and return null with the point left null. A null reference gets the same result. The selection is cleared in a finally block, so it is emptied on success and on cancel. GlobalPoint can probably be null for some reference kinds, and callers should check it. A test should pin down that cancelling yields null and a null point, and that the selection ends empty.